Nothing today checks that a manifest written by the JSON compiler can actually be read back by the runtime asset manifest loader. The two halves could drift apart without anyone noticing. I want a round-trip test: compile a small manifest, load it back, and confirm the revision, asset lookup, bundle hash, bundle CRC and dependencies all survive. Large values that only fit in unsigned or 64-bit fields should be part of it.

The existing JSON tests cover parsing and hashing pieces such as FnvHash32String, but nothing checks that Compiler.Compile's binary output is what AssetManifest.LoadFromStream expects. I'll build a manifest with one asset and one bundle through Parser.Parse, compile it into a MemoryStream, and load it with a fresh AssetManifest. The short asset keys ("v", "c", "b", "p", "l") are probably what the compiler expects, so I'll match them. I'll pick values above the signed 32-bit range on purpose: an asset crc of 4000000000, a bundle crc of 4000000001 and bytes of 5000000000. Those catch sign or truncation slips on either side.

I still need to confirm whether LoadFromStream rewinds the stream or expects the caller to do it. The test passes the stream straight after compiling. The test should pin down several things. Revision should be 7. GetResourceLocation should return the bundle name and the asset version. The crc out value should be the bundle's 4000000001, not the asset's, which I want to check against the loader. I'll also check the hash lookup, the dependency list, and that AssetExists is false for an unknown name.